Level checks across the game compare against bare integers (1, 2, 3, 10, 11, 12 and so on). This makes it hard to tell which zone a check refers to, and easy to get wrong. The "Natural Growth" passive's zone check in the hero script should read by zone name, like the rest of the codebase is moving to, with no change in behaviour.

Right now the "Natural Growth" passive in HeroScript adds HP regen of Math.Max(1, level²/2) when Level.level is 0, 1, 2, 3, 10, 11 or 12. Going by SetLevelData's comments, these are the forest level (1), its two sub-bosses (2, 3), mushroom (10), and its two sub-bosses (11, 12). Level 0 probably means the starting forest. The meaning only shows if you cross-reference Level.cs.

Battle, Level and PrimaryData are switching to named constants such as FOREST2, FOREST_SUBBOSS, FOREST_SUBBOSS_2, MUSHROOM, MUSHROOM_SUBBOSS and MUSHROOM_SUBBOSS_2, so I'll use the same names here. I'll leave 0 as is, since I have no constant I'm sure fits it.

The key thing is mapping each number to the right name. The Battle and SetLevelData branches confirm 1→FOREST2, 2/3→forest sub-bosses, and 10/11/12→mushroom and its sub-bosses. A test should pin down that regen still applies in exactly those zones and not in others, such as the graveyard or volcano. Other raw-number level checks elsewhere still need a look.